Some methods in the COM bridge class use local names that are hard to read. `AS_ApplyUpdates` and `AS_GetRecords` keep the service result in a local called `var`, which reads like the C# keyword. `AS_DataRequest` uses `_object`, and `ProgramLogin` uses `ob`, which say nothing about what they hold. This makes the duplicated call-and-retry blocks harder to scan and review. I want these locals renamed to plain names that say what they hold, with no change to how the bridge behaves for COM clients.

The wrapper methods follow the same pattern. Each makes a call through `com`. On `CommunicationException`, and in some methods also on `TimeoutException`, they call `InicializaServer()` and repeat the call. In `AS_ApplyUpdates` the returned object goes into a local named `var` in the try block and again in each retry catch block. A null result is turned into `DBNull.Value`. `AS_GetRecords` also stores its result in `var`, sets `Params` to "", and returns it. `AS_DataRequest` builds an `object[]` called `_object`, either by casting `Data` or by making a one-element array holding "" when `Data` is `DBNull`. `ProgramLogin` casts `p_data_in` into `ob`.

The reason for the change is readability. `var` is only a contextual keyword, so the compiler accepts it as an identifier. Still, `object var = ...` followed by `if (var == null)` makes a reader stop and check whether it is a declaration. `_object` and `ob` look like placeholders. Because these names repeat in every catch block, the noise is multiplied. I'll use `result` for values returned from the service and `array` for the `object[]` arguments passed to it. This matches the name `AS_GetRecords` already uses for its ref array argument.

The code itself suggests a bigger cleanup. The null-to-`DBNull` branch and the service call are copied three times in `AS_ApplyUpdates`, and the `Params = ""` block three times in `AS_GetRecords`. A small helper could take a delegate and run the retry once. I'm holding back on that. Moving `out` and `ref` parameters such as `ErrorCount`, `RecsOut` and `OwnerData` through a lambda changes how and when they are assigned. That is a real behavioural risk in a COM-facing bridge. A rename should be reviewable at a glance, so I keep it separate from any restructuring.

I need to watch for name collisions. In `AS_GetRecords` the name `array` is already taken by the `ref` argument passed to `AS_GetRecords`. So the return value there must be `result`, not `array`. In `AS_DataRequest` I'll check that nothing else in the method is called `array` before renaming `_object`. In `ProgramLogin`, `array` sits next to `output` and `Ret_Value` without conflict. Declaring `result` separately in the try block and in each catch block is fine in C#. Each block is its own scope, as `var` already was. The existing comments about the null result becoming `DBNull.Value` and about `Params` receiving "" still describe the code, so they stay as they are.

No other file needs to change. These are method-local names, and the public signatures are untouched: parameter names like `ProviderName`, `Delta`, `Data` and `p_data_in`, the return types, and the COM-visible surface. The service proxy calls get the same arguments in the same order. I should still do a quick search for any other `var`, `_object` or `ob` locals in the file so the naming stays consistent. Anything I find outside these methods can be handled in its own small change.

Since behaviour must not change, existing tests or a quick check should still pass without edits. A test should confirm several things. `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null and passes through a non-null result. `AS_GetRecords` returns the service result and sets `Params` to "". `AS_DataRequest` sends a one-element array holding "" when given `DBNull`. The `CommunicationException` path calls `InicializaServer()` and retries once. A clean build is the main proof.